After a command is sent to the device, the form waits for the device to answer a ping again before it re-enables the second tab and restores the cursor. That wait has no upper limit. If the device is switched off, unplugged or has a new address, the application hangs and has to be killed. A ping failure that throws, rather than returning a failed status, also escapes as an unhandled error. The wait should give up once the device has been silent for a reasonable time, and the usual connection error should then appear.

Every command handler in this form follows the same pattern. It sends the command, pings `cihaz_ip`, and then spins in a `while (DonenCevap.Status != IPStatus.Success)` loop that sleeps 10 ms and pings again. Only after that does it set `tabPage2.Enabled = true`. Nothing ends the loop except a successful reply. The `Send` call inside the loop also sits outside any try/catch, so a `PingException` ends the handler with an unhandled exception instead of another retry. An unreachable device therefore either freezes the UI thread for good or crashes the handler.

One option is a counter or a stopwatch local to each loop. `Send` blocks for its own timeout, so counting iterations says little about elapsed time. A local stopwatch would have to be declared in every one of the many copies of this loop. I would rather measure how long the device has been silent than how long this one loop has run. So I turn `DonenCevap` into a property over a private `donen_cevap` field. Its setter records `Environment.TickCount` whenever the reply status is `Success`. Any successful ping anywhere in the form then refreshes the clock, and each loop only needs one `if (ping_beklemesi_doldu()) break;` at the top. The limit is a single `ping_bekleme_siniri` constant of 30000 ms. I also wrap the sleep and `Send` in a try/catch, so a throwing ping counts as one more failed attempt rather than an escape from the wait.

Breaking out does not skip anything. The code after the loop still runs, so the tab is re-enabled and the cursor restored, and the form is usable again. The comment states that timer2 shows the connection error when the device stays silent. I still want to confirm that timer2 keeps pinging and reports failure on its own, because otherwise the user gets a silent give-up.

There are a few edge cases. `Environment.TickCount` wraps, but the subtraction of two ints in an unchecked context still gives the right elapsed value across the wrap, so the comparison holds. The stamp starts at construction time, so a device that never answered since the form opened counts as silent from that moment. Because the clock runs from the last success and not from the start of the loop, a device that has already been quiet for a while gives up almost at once, without adding another 30 seconds. That is the intent, but it relies on something pinging regularly between commands, probably timer2, and I should check that. If the regular pinging is sparse, a command sent after a long idle spell would give up on its first failed reply. The setter reads `value.Status`, which is fine because `Send` returns a reply or throws and never returns null.

The other forms have the same unbounded loops. Some are written inline on one line, and some call `Send` right before the loop with no try/catch at all. They all call `ping_beklemesi_doldu()`, so each of those forms needs the same property, timestamp field, constant and helper. In the places where the first `Send` before the loop is unguarded, that call needs a try/catch too. The remaining forms still need a look for any copy of the loop I have not covered.

A test should pin three things. A ping to an unreachable address must leave the wait within roughly the limit and re-enable `tabPage2`. An exception thrown by `Send` must not escape the handler. A successful reply must push the deadline back, so that a device that answers intermittently is never abandoned while it is still responding within the limit.